The player hub no longer matches the shared types it depends on. The packet-type and player-state enums it references have changed their member names, and the position-callback event can no longer be reached directly through the player reference it holds. As a result the hub breaks the build. It should compile again and behave exactly as before: resetting the expected sound after a rewind or a return to normal play, treating playback as stopped only when every player is stopped, and attaching and detaching the position callback as players are added and removed.

Right now the hub does three things. After Rewind and Play, and after Play(3) for normal forward playback, it resets sound expectations by calling БудемВоспроизводитьЗвук(-1, EPacketType.Unknown). Its stop check loops over _players under the read lock and clears stop on the first player whose СостояниеПлеера is not СостояниеПлеераEnum.Остановлен. In Add and Remove it subscribes and unsubscribes player_OnPlayerPosCallback through плеер.OnPlayerPosCallback. The enums now appear to name those values ptNone and Stop. The event probably has to be reached through IPlayer, either because it is implemented explicitly or because the player's static type makes the name ambiguous.

I'll switch to the new enum member names and not add aliases back into the enums. The meaning stays the same: "no packet type" for the sound reset and "stopped" for the stop test. For the event, I'll cast to IPlayer in both Add and Remove. Doing it in only one of them would be wrong. The comment next to it warns that removal matches by delegate, so the += and -= have to hit the same event on the same interface. If they didn't, the unsubscribe would quietly do nothing and the hub would keep getting position callbacks from removed players. Changing the declared type of плеер would affect the other subscriptions, such as ПолучениеСпискаЗаписейДня, so a local cast is the smaller step.

I still need to check the rest of the file for other uses of the old enum names. I also need to confirm that ptNone really is the neutral value the sound logic expects. A test should check three things. The stop check is true only when every player is in Stop. Adding and then removing a player leaves no position callback attached. After a rewind, the sound state is reset with the none packet type.